In HasherScroll, the coroutine handle for the delayed hiding of the axes is named as if it were a second interrupt pointer. It is easy to confuse with the actual auto-stop handle. The name should say what it tracks so readers can tell which coroutine each Stop call cancels. Behaviour must stay exactly the same.

The class keeps two coroutine handles. _interruptPointer is the auto-stop that the summary comment says runs after Interrupt. _interruptPointer2 is set by CoroutinesHolder.AfterSeconds when the scroll stops: it waits 1f seconds and then deactivates _axes so the stop animation can finish. The start path stops only _interruptPointer2, and its comment already calls that the pending hide. The cleanup method stops both. Because the second handle's name suggests it is a backup interrupt, the start path looks as if it cancels the wrong coroutine, even though the comments say that is intended.

I am renaming it to _hidePointer in all four places: the field, the Stop in the cast path, the AfterSeconds in the stop path, and the Stop in cleanup. I am not merging the two handles. They track different coroutines, and the cast path must cancel the hide while leaving the auto-stop running. The field is private, so no other file should break, though I should still search for reflection or serialized references. Nothing new needs a test. Existing behaviour still holds: after a stop, the axes hide after one second, and casting again before then keeps them visible.